The rank analysis list in the designer does not respond to its context menu. Delete, Select All, Move Up and Move Down do nothing when chosen. Its colour scheme also comes from a global configuration rather than from the designer that hosts the list, so the list can look different from its owner. The menu commands should work, and the list should follow its owner's colour scheme.

In this part of DataRankAnalysis the menu handlers OnMenuDelete, MenuSelectAll_Click, MenuMoveDown_Click and MenuMoveUp_Click are plain private subs. Nothing connects them to their menu items, so the clicks reach no code. The Delete key is in the same state: the KeyDown, DragOver and DragDrop handlers in the other partial file carry no Handles clause. The KeyDown handler also calls mnuDelete_Click, while the delete handler here is named OnMenuDelete. The simplest fix follows the code's own style: add Handles MenuDelete.Click, MenuSelectAll.Click, MenuMoveDown.Click and MenuMoveUp.Click. That relies on those menu fields being WithEvents, which still needs a check. I prefer this to adding AddHandler calls in the constructor, as DialogLinkedParameters does, because the other partial of this control is to use Handles for MyBase events. The other partial changes to use Handles MyBase as well, and its KeyDown calls OnMenuDelete with Nothing as sender. That is fine because the delete handler must not depend on sender.

The ColorSchema getter reads ClearViewConfiguration.MenuItems.ColorSchema. I want it to read the owner instead, through CType(mvarOwner, IColorSchema).ColorSchema, so the list matches the designer it belongs to. The setter stays without effect. An edge case: if mvarOwner is Nothing or does not implement IColorSchema, the getter throws. I need to confirm that every owner implements the interface and is set before the property is read.

Tests should check that each menu item runs its action, that the Delete key removes the selected items, and that ColorSchema reports the owner's value.